When a calculation with opening reinforcement is saved as XML and opened again, the opening flag and its vertical and horizontal bars do not come back, so the reloaded calculation no longer matches the saved one. Saving and reopening should preserve the opening check and its bar settings.

In the XML writer, nothing is written for the opening reinforcement. The reader already has Case branches for "開口補強筋-縦" and "開口補強筋-横" that set jssm to 2 and 3 so the following material and bar data go to the right slots. But nothing sets dati(29), which seems to back the opening check. So a reopened file comes back with the check off. I'll make the writer emit both tags when dati(29) > 0. The loop over i from 0 to 1 picks the name and writes dati(2+2i) and bar_d_c(dati(3+2i)) as the "鉄筋" element. It also marks bar(dati(3+2i)) = 1, as the other sections probably do. In the reader, I'll set dati(29) = 1 in both branches, so the tag being present is what restores the flag, with no extra attribute.

I'm not adding a separate flag element, because tag presence already carries the meaning, and the reader's parsing of the bar element under jssm 2/3 probably already fills those counts and sizes. I still need to check that. Diagonal bars are left out, since the format has no place for them. A round-trip test should turn on chkOpen and set the two counts and bar sizes with no diagonals. It then saves, reopens in a fresh form and recalculates, and asserts that the check, the counts, the bar names and the result string all match, and that lblResf17 is filled.